The mapping tests do not check what the user actually sees when remapping a button. After tapping a physical button's pair, nothing confirms that the function list offers the right choices or that it closes once a choice is made. The test of a saved profile also repeats the work of decoding a mapping state inline instead of reusing the existing check. I want the remap test to confirm that the list shows a valid target, hides the tapped button itself and M1, and closes after selection. I also want the saved-profile check stated briefly, with a note that the controller's slot stays unchanged.

Right now `Remap` taps the physical pair and then picks the logical function by searching `Mapping.buttonsList` for the `MappableButton` whose `buttonType` matches. It does both steps in one go, so a test that calls it learns only the end state. It checks the preview and the pair's `logicalButtonType`. What the list displayed in between is never asserted. If the list showed Cross as a choice for Cross, or offered M1, or stayed open after a selection, the test would still pass.

To assert on the list's contents, I need the lookup of a single option by logical type in more than one place. I'll pull it into a small `Option(logical)` helper and have `Remap` use it, so the lookup isn't duplicated. In the Cross→Circle test I'll expand the remap inline. First I tap `Pair(Cross)`. Then I assert that `Option(Circle)` is active in the hierarchy. I check that neither `Option(Cross)` nor `Option(ControllerButtonType.M1)` is `activeSelf`. I use `activeSelf` for those two because they are hidden individually, while the Circle option is checked against its whole parent chain. Next I select Circle and assert that `buttonsList` is no longer `activeSelf`. The existing checks on `Mapped(Cross, Preview)` and `Pair(Cross).logicalButtonType` stay as they are.

The saved-profile test decodes `saved.MappingState` by hand with `GetRelevantButtonMappings` and `ConvertButtonMappings`. That duplicates the body of `Mapped`. I'll split `Mapped` into two overloads. The existing one, taking a profile and type, reads the state from the device, asserts success, and delegates. The new one takes a `TM_DEVICE_CONTROL_MAPPING_STATE` directly. The saved check then becomes `Mapped(Cross, saved.MappingState)`. I'll add a comment that `Mapped(Cross, Saved)` still being Cross means the controller's slot is left untouched. The `using UnityEngine` directive no longer seems needed, so I'll drop it. That needs a compile to confirm that `gameObject` and `activeSelf` resolve through the component types anyway.

One edge case: the assertions assume the list is rebuilt or filtered each time a pair is tapped. That filtering happens in the mapping UI code, so a failure here would show a real regression rather than a test artefact. These are the behaviours to pin down: the current button and M1 are excluded, a valid target is offered, and the list closes after selection.